Predicates on NSBezierPath that return an Objective‑C BOOL are sometimes read wrongly from managed code. cachesBezierPath, containsPoint:, isEmpty, isHitByPath: and isStrokeHitByPath: can report true when the native side answered NO, or the reverse, depending on what happens to sit in the rest of the return register. Hit testing, emptiness checks and caching state are not reliable as a result. These calls should return exactly what Objective‑C returns. The same holds for every other proxy in the bindings that exposes a BOOL as a managed bool through objc_msgSend_eh2.

The native proxy declarations for NSBezierPath call the objc_msgSend_eh2 entry point of NObjective.dylib and declare their return type as a plain C# bool. cachesBezierPath, containsPoint_, isEmpty, isHitByPath_ and isStrokeHitByPath_ all carry no marshalling hint on the return value. With no hint, the P/Invoke marshaller treats bool as a Win32 BOOL, a 4-byte int, and tests the whole 32-bit value for nonzero. An Objective‑C BOOL is a single byte. objc_msgSend writes only the low byte, so the upper three bytes of the register are whatever was left there. A NO can then come back as true.

I mean to put [return: MarshalAs(UnmanagedType.I1)] on each of these returns so only the single byte is read. The code suggests another way: some neighbouring declarations return char, and their comments single out one bool getter among them. I could switch these to char or byte and convert in the wrapper. That would change the extern signatures and every managed caller that passes the result through, which is more churn than one attribute. Keeping bool with an explicit I1 leaves the managed API as it is and states the native width where the declaration lives. The methods already declared with uint, IntPtr or an out _NSRect return are not affected and stay as they are.

The other proxies have the same flaw: WebHTMLView's isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, isDrawingToScreen, isPackage, isValid, isPaused, containsItem_, writeToURL_atomically_ and others. I will make the same fix in each. Where a file does not import System.Runtime.InteropServices, the attribute has to be fully qualified. The return-value fix does nothing for bool parameters, such as atomically in writeToURL_atomically_, which still marshal as 4-byte values. Whether that matters for the way arguments are passed needs its own look. I should also scan the remaining proxies for Boolean or bool returns that still lack the hint.

A test should call each predicate in a state where the answer is NO. For example, containsPoint_ with a point outside a simple rect path, and isEmpty on a path that has segments. It should then assert false. It should also check the YES cases: a point inside the path, and a freshly created path for isEmpty. The NO case is the one that would have caught the bug, since a wider read only goes wrong when the low byte is zero and the upper bytes are not. If possible, a test that leaves nonzero junk in the register before the call would pin this down more reliably.